The event-sync interface can publish local events and fetch remote ones. It gives callers no way to ask which local events have not yet reached the server. Sync and diagnostic code needs that list without going to the event store itself. The interface also still imports a namespace it no longer uses.

The interface in WorkingTimer.SharedLogic.Interfaces exposes PublishEvents and GetRemoteEvents, both working on EventDbModel. The set of local events still waiting for upload lives only in the event store, behind GetServerUnsync. A caller holding just the interface cannot see that backlog. I'll add a GetLastEvents member that returns Task<List<EventDbModel>>, so it matches GetRemoteEvents. The API implementation can then answer it from _store.GetServerUnsync() with a ToList. I don't want callers reaching into EventStore directly, because the point of the interface is to keep the store out of their hands. The using for SharedObjects.Entries is unused here, so it goes.

Every class that implements this interface needs the new member. That includes test fakes, which probably need a look. The member should make no network call, so it should work the same for anonymous users. A test should pin down that after publishing an event, GetLastEvents returns exactly the unsynced entries from the store, with their EventId and EventType intact.